Scenes built by the start come up without a main camera or an event system unless their build lists one. So Camera.main is null, and anything that relies on input dispatch or on finding a controller on the main camera breaks. The lobby's controller, for example, is expected to live on the main camera. Objects created by the start are also not registered with the player the way it needs. Command errors print only a bare message, which makes failures in test runs hard to diagnose. Every built scene should render and take input like a real one. Errors should carry enough of the trace to locate the fault. The tests also need to be able to locate the resources folder.

Right now, scene loading invokes the scene's Build and activates whatever roots it returns, and nothing more. Root creates a GameObject, deactivates it and populates its components. Child objects made for list fields and named objects made by class name go through the same populate path. None of these ever tags a camera as "MainCamera". None adds a default camera or EventSystem either, so Camera.main and EventSystem.current stay null in most built scenes. On top of that, the objects are never handed to Player.StandIn, which I need so the player tracks them as scene objects.

I'll do the fix centrally, after Build returns, instead of editing every scene's build list. If Camera.main is null and no root already carries a Camera, I append a "Main Camera" root. If EventSystem.current is null, I append an "EventSystem" root. Root tags any object that includes Camera as MainCamera. That lets a scene like MainPage put MainPageControler on its own camera root without the fallback adding a second camera. The check against the roots matters because those roots are still inactive, so Camera.main won't see them yet. Root returns null early when an object of its last component type already exists, so the appended entries may be null; I should probably check whether the activation loop copes with that. StandIn is called right after creating each object: in Root, for each list child, and for class-named objects.

For errors, I'll print the first four lines of the inner exception's ToString so the type and top frames show up. FindUp becomes public because the test harness uses it to find Resources. A test should load the lobby and check that the controller sits on Camera.main, that exactly one camera exists, and that an EventSystem is present.